The report tests post their sample sale on a fixed day, 40 days into the financial year. Every run therefore adds to the same day's figures, and day-based totals drift from one run to the next. Each run should use a day of its own that falls before the application date.

The accounts Ledger report also has no test. It should be covered: a debit and a credit must land in the right columns, and the running balance must move by each line's amount and show its Dr/Cr side. Running the report with no ledger chosen must ask the user to pick one.

Today EnsureSale sets mDay to DCSApp.FyStartDate.AddDays(40), so every run records its invoice on the same date. The sales test only looks for its own invoice number, so it holds up. But any check on day totals, or any new test that wants a clean day, inherits everything earlier runs left behind. I want a small shared helper that turns the time of day, plus a shift, into an offset inside the financial year. The span is the number of days from FyStartDate to AppDate less one, clamped to at least 1. With the largest offset plus one more day, the date still lands before AppDate, which leaves room for a test that also uses the next day. Runs in different minutes probably land on different days, though a clash is not ruled out. If AppDate is very close to FyStartDate, the clamp collapses everything onto FyStartDate rather than failing.

For the Ledger report I post through the program's own VoucherInsert rather than writing rows by hand, so the test exercises the real posting path. Agent Commission (44) gets 100 on d1 against ledger 3, then gives 150 on the next day. I pick RunDay(7) so this pair does not sit on the sale's day. I then run "Ledger" under ACCOUNTSREPORTS for those two days with ledger 44 selected. No message should be raised. The A voucher must show 100 under Debit and the B voucher 150 under Credit.

The balance is the tricky part. Earlier runs that posted to ledger 44 before d1 add an opening line, so fixed values like "100.00 Dr" then "50.00 Cr" only hold on a fresh company. Instead I check that the balance text matches digits, two decimals and a Dr or Cr suffix. I turn each balance into a signed number, with Cr negative, and assert that B's balance equals A's minus 150. That pins the running movement without depending on history.

Last, I run the report with cmbLedger.SelectedIndex set to -1 and expect "Please Select Ledger" among the taken messages. Alongside this, the tax report forms fill their date cell through the column name "invDate". I am changing those lookups to "INvDate" in each place so the name is spelled the same way as the field read from the record.